When a scanned code holds the UID, quantity (20) or country/product site (90) field, the parser loses its place in the string, so the fields after it are read from the wrong position or skipped. The parser should continue exactly after the field it just read.

In each of these three cases the handler cuts the value out of `newCodeString`, trims that string to what follows the delimiter, and then sets `pos` to `code.Length - newCodeString.Length`. That formula only works if `newCodeString` is always an exact tail of `code`. I can't rely on that, because `newCodeString` is reshaped as parsing goes on. When it drifts from `code`, `pos` ends up somewhere unrelated to what was actually consumed, and the next field is read from the wrong place. A safer approach is to move `pos` forward by the number of characters the case consumes, based on the same `end` index used to slice the value.

For quantity and country, the value runs up to the "@" at `end`, and the delimiter is consumed too, so `pos` advances by `end + 1`. For the UID, the value sits between the leading character and the closing character at `end`. That case advances by `end`, which probably means `pos` already stands past the opening character when the case starts. I still need to confirm this against the code that sets `pos` before the switch. A test should parse a code containing several of these fields in a row, including a UID followed by another field. It should assert that every value comes out intact and that the field after each one starts at the right offset.